Two problems in fix_ldr. First, a rebuilt leader comes out wrong when a control field contains a "{dollar}" escape, such as an 001 or an 008 line. It is also wrong when the first line of a record without a leader is such a field. The lengths should match the bytes marc2iso.c actually writes, and it only turns those escapes into single characters in data fields.

Second, when a record has several 805 lines, process_cmarc805 should give each line subfields ordered by that line's own codes. The result should not depend on earlier lines.

In the main leader loop, the replacement of "{Ostrok}G", "{dollar}" and "{Dstrok}{grave}" with single characters runs after the If that builds rec_fld. So it applies to control fields as well as data fields. The branch that counts the first line of a record without a leader does the same: it replaces the escapes on the whole result. marc2iso.c only converts these escapes in data fields, so a control field with "{dollar}" gets counted several bytes short. That skews the directory lengths, the offsets and the record length. My fix moves the replacement into the data-field branch in both places. In the first-line branch I chain it onto the "$" arm of the If, so the control-field arm keeps the text verbatim. Stripping the escapes after the fact would be messier than simply not converting them for control fields.

In process_cmarc805, ct_str is built while the subfield codes of a line are walked. It is probably used to decide where the new $a, $b and $f go. It is not reset when the next 805 line starts, but subcode is. So a later line inherits codes from an earlier one and can get a wrong order. Resetting ct_str next to subcode for each line makes each line independent. Blank lines between the 805 lines have to stay untouched.

The tests need to cover both fixes. For the leader, I put "{dollar}" into the 001 of the existing leader test and into the 008 of the no-leader test. The expected leader then comes from the Iso helper's bytes, and the field text must stay literal in the output. For 805, a new test uses two lines with a blank between them. The first line has only $z, and its result should be $a, $b, $f and then $z. The second line already has $a, and its result should be $b, $f, then the replaced $a, then $z.